Screens that fetch text from the message manager, including the shop screen and a few dialogs, pass bare numeric message IDs. That makes call sites hard to read and easy to get wrong, and several callers probably expect named IDs on the message manager that do not exist yet, so they fail to compile. The message manager should expose readable named message IDs for these messages, including the shop screen's labels.

Today MessageManager holds only its member state, such as the MessageTable, and offers no named message identifiers. Callers that look up text have to pass raw integers. Related classes are getting the same treatment: MessageLabel gains team-screen IDs, WindowYesNoWindow gains yes/no IDs, and EventScriptManager gains trigger aliases. So callers probably reference MessageManager constants as well, and the build stays broken until those names exist. I am adding a flat group of public const ints for the generic messages (37, 2032, 2033, 2036, 2052) and the labels (572–575, 582). I am also adding a nested static class Message, holding the shop screen IDs 2560 through 2572, so shop call sites read as MessageManager.Message.SHOP_TITLE and similar.

I am using const ints, not an enum, because lookups probably take int IDs, and consts avoid casts at every call site. The values must match the message table entries exactly. A test should resolve each constant through the table and confirm it returns a non-empty string. The misspelled SHOP_OTER probably needs to stay as spelled, since callers use that name. The shop range 2560–2572 should also be checked against MessageLabel's 2500–2551 range so the two do not collide.